The HQ main window's Accounting menu has no way to open an AR/PR analysis. Accounting staff need one there, next to Employee Deductions. Like the other accounting tools, it should only be usable by someone with accounting permission. The view also has to lay out its panel controls correctly when they are added before the panel is first shown.

The accounting drop-down in the main form designer currently holds the payroll statistics report and mi_EmpDeductions, then a separator and the charge items. I'll declare a new ToolStripMenuItem and insert it into the DropDownItems array right after mi_EmpDeductions so it sits in the first group. I'll give it a Name and apply its text through resources.ApplyResources, the same as its neighbours, which means the form's .resx needs a matching "mi_ARPRAnalysis" entry. I'll wire its Click event to a handler on the form that opens the analysis. Both the handler and the analysis view itself live outside the designer file. In the form's startup code, I'll gate Enabled on Permissions.kAccounting, alongside the other accounting items.

The analysis view builds its panel before the panel is displayed, and that exposes a problem in the panel helper. ReorderControls probably skips controls whose Visible is false. Before the panel is shown, every control reports Visible false, so they all end up stacked on top of each other. When the panel is not yet visible, I'll lay the controls out top to bottom by height instead. A test should check that the item appears and is disabled without accounting permission. It should also check that controls added to a hidden panel get increasing Top values.